When a document is removed, the form unhooks its extent-change handler from whatever map window is current now, not from the window of the document being removed. That can leave a stale subscription behind. The form also never tears down its workspace on dispose. The handler should come off the removed document's own map window, and disposal should clean up the workspace.

Right now cApplication_OnDocumentRemoved calls GetDocumentWND() to find the map window to detach cDocumentForm_OnChangeCurrentExtent from. By the time the removal event fires, that lookup probably returns another document's window, or null. So the removed document's cMapWndCtrl keeps its handler, and we may wrongly unhook a window that is still live. The event already passes the cDocument, so I'll take the window from oDocument.Views[0].MapWindow. I'll guard against a null document and an empty Views collection, and fall back to null so the existing null check skips the unsubscribe. The same pattern exists in the sibling editor form, so that file needs the identical fix.

Separately, Dispose(bool) only disposes components. I'll call FinalizeWorkspace() when disposing is true, which probably lets the form release its workspace-level subscriptions. A test should remove a document that is not the active one and check that it no longer raises extent events to the form, while the remaining document still does.